When several rows are selected in the central kitchen service plug-in, only the last selected row's bill key gets passed on. Every selected bill should be included so that the operation covers all of them, not just the final one.

Right now the code fills lstKeyId from base.GetSelectRowsKeyList, then walks selectedRows with ForEach. Inside that loop it clears lstKeyId before it adds each row's PrimaryKeyValue. Each pass wipes out the keys added before it, so only the last row's key survives into LstKeyId. That key list probably drives what gets processed alongside the filter string FMUSTQTY > 0 AND (FMUSTQTY - FPICKEDQTY) > 0, so a selection of several rows is quietly cut down to one.

I'll clear once before the loop and keep the Add inside it. That way the list holds exactly the selected rows' keys, one per row, and whatever GetSelectRowsKeyList put in is still dropped. I could drop the clear altogether, but that risks mixing in keys from GetSelectRowsKeyList and getting duplicates. It still needs a look whether the same bill can come up in more than one selected row, which would repeat keys. A test should select several rows and check that LstKeyId contains every one of their primary keys. With a single row, the result should be unchanged.